The converter that maps an UnequalZoneSymbolType to a localized tooltip resource fails to find the right resource property. It looks the property up by the translated text instead of by the property's name. As a result, the lookup returns nothing, and this probably breaks under non-English cultures in any case. The None, UnequalZone and Dynamic cases should each resolve to their matching resource property reliably, in every language.

Right now the converter calls typeof(PcDmisShared.Properties.Resources).GetProperty with the value of Resources.None, Resources.UnspecifiedToleranceZoneOffsetTip or Resources.SpecifiedToleranceZoneOffsetTip. Those values are the localized resource strings themselves, not the property identifiers. So GetProperty is handed something like a sentence of tooltip text, and it will almost certainly return null. Whatever later uses geoProperty, probably the expression built on it, then gets a null PropertyInfo or the wrong resource. The result also depends on the current UI culture, which is plainly not intended.

The fix is to pass nameof(...) for each of the three resource members. That gives the compile-time property name, so the reflection lookup matches the generated property exactly, and a renamed resource becomes a compile error rather than a silent null. I could hardcode string literals, but nameof keeps the lookup tied to the symbol. The switch stays as it is: UnequalZone and Dynamic replace the initial lookup, and None or any other member keeps the None property. A test should convert each enum value and assert that geoProperty is non-null and names the expected resource property. Ideally it does this under more than one culture, to show that the result no longer varies with language.